The network-drive helper methods read the FolderMappingServer app setting into a local named sharepointServer, and the directory-service code reads the same setting into names like ftpServer. The value is neither a SharePoint nor an FTP server, which misleads anyone reading the drive-mapping code. Local names should match the setting they hold, consistently across files, with no change in behaviour.

In three helper methods I read ConfigurationManager.AppSettings["FolderMappingServer"] into a local called sharepointServer. It sits next to localProgramPath and shareProgramPath, which already match their keys. Only one method actually uses the value. It builds the student drive entry by replacing "d:" in @"d:\MLData\Benutzer\Schueler" with the server and formatting it as "S: {0}". The old name suggests a SharePoint host. Someone changing the config or the mapping could easily think the value is a different kind of endpoint.

I'll rename it to folderMappingServer in all three methods, mirroring the setting key, and update the one use in the S: mapping. I'm not introducing a shared accessor or constant. The sibling locals already follow a local-per-setting style, so matching that keeps the work a pure rename. The directory-service classes get the same treatment: ftpServer becomes folderMappingServer, appDrveLetter becomes shareProgramPath, and schoolDrveLetter becomes tauschFolder. The setting keys and the drive-string formats stay exactly as they are.

In two of the methods the variable seems unused, so the rename is cosmetic there. Since behaviour must not change, any test should just pin down the output: for a student, the S: entry is still the replaced path built from the configured FolderMappingServer value. It would be worth a quick search for other leftover sharepointServer uses.